Two problems show up in play. Seat slots keep the active flag they had in an earlier song, so seats that are not playing the current song are still treated as active. A bot on drums also holds its lanes down all the time instead of hitting each note as it reaches the strike line. Active seats should match exactly the players spawned for this song, and bot drums should strike notes on time.

In setup, BasePlayer takes its Slot and derives playerIndex and the precision-mode flag from it. Nothing here marks which seats play the current song, so PlayerSlot.IsActive keeps whatever the last song left. I want the first player that spawns to clear IsActive on every seat in GlobalVariables.Instance.Players, and then each spawning player to set its own Slot.IsActive. I detect "first" by checking that every entry in gameManager.players is still null. That probably holds only if players register into that array after this setup code runs, which I still need to confirm. I guard on Slot and gameManager not being null, and on the players array not being null.

For bots, the update loop calls RefreshActiveNotes and then ApplyLaneVelocities every frame. That is fine for sustained lanes, but drums need discrete hits. When isDrums is set, I apply lane velocities only when activeNotes[0].Start is at or before the current time, and otherwise set laneInput to 0. Non-drum bots keep the current path. Tests should cover stale seats becoming inactive on a new song, and a drum bot having no lane input before the next note and input once the note arrives.